When a channel has a large logo URI and a skin provides a ChannelLogo element but no ChannelText element, DisplayChannelInfo in WiFiView dereferences a null ChannelText and crashes. Skins should be able to omit the channel text element, and channel info should still show the logo.

In DisplayChannelInfo the logo branch runs when c.LargeLogoURI is non-empty and ChannelLogo is non-null. It sets the logo URL, makes the logo opaque, then calls ChannelText.SetTransparency(0) with no null check. The comment says this branch requires ChannelText, but nothing enforces that, so a skin that defines a logo but no text element fails here. The else branch already guards ChannelLogo and probably handles ChannelText the same way, which still needs a check.

The fix I prefer is a local null guard on ChannelText in the logo branch, matching how the code already treats ChannelLogo as optional. I would not require the text element in the branch condition, because that would stop a skin with no text element from showing its logo. The comment also needs updating so it says ChannelText may be missing in either branch while c must still be non-null. A test should render a channel with a LargeLogoURI on a skin that has ChannelLogo but no ChannelText. It should check that no exception is thrown and that the logo's URL and transparency are set.